The test comments across the RalmeLin.Tests suite open with labels such as "J12:", "J12a:", "J10 + J13:" or "J12e + rule:". These labels refer to a numbering scheme that the tests themselves never define. A reader can't tell what "J12b" means without some outside key, so the labels add noise and probably mislead whenever that scheme drifts. I want every test comment to read on its own as a plain description of the behaviour it checks, with no unexplained codes. Wording that still carries meaning, such as "Rule:", "Paging:" or "Image resize:", should stay.

Every test in the payment tests file sits under a comment that begins with a code: "J12:", "J12a:", "J12b:", "J12d:", "J12e + rule:", "J10 + J13:", "J13:" and "J18:". After the code comes a clear sentence about the behaviour. Examples are that an unpaid checkout offers online and offline payment with the seven offline methods, and that offline card payment waits for a transaction id and the server holds card (0) / MasterCard (5). Nothing in the tests says what the J-numbers stand for. The sibling test files use the same codes: J1 and J2 in the start tests, J7 to J11 and J14 in the valet tests, J9 and J12c in the printer tests, and J15 to J17 and J19 in the penalty tests.

The root of the problem is that the codes point to a list that lives somewhere else, if it exists at all. The sentence after each code already says everything the test pins down. So the prefix only invites a reader to go looking for a document, and the comment goes stale once the numbering changes. I'll remove the codes and keep the prose.

One option is to explain the scheme, for example in a header comment. That would keep a dependency the tests don't need. Another option is to remove the comments entirely. That throws away useful descriptions, some of which give method codes the assertions rely on, such as "TnG/Boost/GrabPay 2 (1/2/3), Visa/MasterCard 0 (4/5), Cash 1 (6), Other 100 (100)". Stripping only the prefix and capitalising the next word is the smallest change that leaves each comment readable.

The combined labels need some care. "J12e + rule:" becomes "Rule:", because "rule" describes the content and isn't a code. In the other files, "J10 rule:" and "J8 rules:" follow the same approach. "J7 + J14 paging:" and "J15 + J19 paging:" become "Paging:", and "J16 + image resize:" becomes "Image resize:". "J8 from a list filtered…" turns into "From a list filtered…". "J9 on a Sunmi terminal" and "J9 on a phone with a BLE printer" turn into "On a Sunmi terminal" and "On a phone with a BLE printer". The second line of a two-line comment has no code, so it stays as it is. Comment text such as "payment_fail_msg", "paymentStatus 1" and the method numbers must keep their exact wording, because they echo what the tests assert.

Every test file that uses the codes has to change at the same time. Otherwise the suite ends up with mixed styles and dangling references. That means the valet, printer, penalty and start test files as well as this one. Before finishing I should search the test project for any remaining "J" followed by digits in comments. Test names, attributes and assertions are not touched.

No new test is needed, since only comments change. The assurance comes from the existing [Fact] tests building and passing unchanged, with identical names and bodies, so nothing that runs can differ.